When the controller starts, it should pick the background (submit) program named in the global $PRO_I_O_SYS structure and select it into the first submit interpreter. Today it never does this for real KRL declarations. In KRL, MODULE is a CHAR array, not a string, so the program name is never read and Submit1 stays empty. The program that $PRO_I_O_SYS names (for example "SPS()") should be read from a character-array MODULE and selected, so that projects declaring it the KRL way get their background program loaded.

SelectAndStartSubmit fetches the global structure by variable name and reads its MODULE field with `structure["MODULE"] as string`. A KRL declaration like `CHAR MODULE[24]` holds an array, not a string, so the cast gives null. The IsNullOrWhiteSpace guard then treats that as "no program named", and the slot is never selected. The comment above it even says MODULE must be a string. That assumption is the cause. Real $CUSTOM.dat-style declarations always use a CHAR array.

The fix is to cast MODULE to IArray and take its GetStringValue(). I'll also change the comment to say a character array is expected. I am not keeping the `as string` path as a fallback. A STRUC field in KRL can't be a plain string, so it would be dead code. A hard cast also fits the comment's existing rule that any other type throws out to StartInitialSubmits. So a structure whose MODULE isn't an array fails loudly instead of being skipped. The value "SPS()" still has the call parentheses. Whatever turns that into a program lookup presumably already handles them, but I should confirm it resolves to SPS.src.

For the test, I'll write a $CUSTOM.dat that declares SW_ONOFF, a PRO_IO_T struct with CHAR MODULE[24] and COLD_BOOT_RUN, and $PRO_I_O_SYS set to "SPS()". I'll add matching SPS.src and SPS.dat, parse them into a KrlModel, and build a KrlModelController. The test should check that Submit1 has an interpreter whose path's file name is SPS. The other seven submit variables are undeclared and each produce a message, so I'll wait until there are 7 messages before asserting, which keeps the test from racing the startup.